On the leave sanction modify page, rejecting a leave that was never approved, or reopening a rejected leave to Pending, still gives days back to the employee's leave balance. Those days were never taken, so the balance's availed figure ends up wrong. Such status changes should leave the balance untouched.

When the status moves to Rejected and StatusOnLoad is not "Approved", the code first checks for borrow leaves. If none block it, the else branch calls objLeaveApplicationEventData.UpdateYearClosureByLeaveSanction with NumberOfDays, LeaveTypeId, Employee_Id and "R". A second else branch in the block just above makes the same call. I read "R" as giving days back to the balance. Going by the test scenario, that earlier block probably handles reopening a Rejected leave to Pending. In both paths the leave was never approved, so nothing was deducted and there is nothing to return.

The fix is to drop both else branches. The borrow-leave check and its alert still return early as before. I'm not adding a guard on the previous status inside the call, because the surrounding conditions already mean not-approved, and the call itself has no purpose here. The approved-to-rejected path is separate and I leave it alone. A test should save a Pending leave with availed at 1, reject it, reopen it to Pending, then assert that the status is Pending and availed is still 1.